The CTLE gain search misbehaves in two cases. When the first error-free point A is found so close to the minimum gain that stepping down another coarse step would fall below the limit, the search should not step below. Also, restarting the adjustment should fully reset the search.

When the search finds its first error-free point, it sets isFindA, records tempPointA from getCTLEGain(), and starts the wait timer. Presumably the next stage moves the gain down by CoarseStep from A. If A is already within CoarseStep of CTLE_GAIN_MIN, that step would go below the allowed gain. It is better to skip the downward search at that boundary. I check whether tempPointA minus CoarseStep lies below CTLE_GAIN_MIN minus Epsilon. If it does, I switch m_currentmode straight to SEARCH_AFTER_ERROR_FREE and seed tempPointB one DetailedStep above A, then keep the same timer call. Epsilon keeps a point that sits exactly one step above the minimum from being treated as out of range because of floating-point error.

Separately, the reset routine that runs first in OnStart clears the mode and the A/B state but not currentSearchTimes. A second run therefore probably inherits the old count and can hit its limit early, so I zero it there too. A test should start the search with A near the minimum and confirm the gain never drops below CTLE_GAIN_MIN. It should also restart the adjustment and confirm the count begins at zero.